Two local variables in the QlikView dashboard code have names that are hard to read. One is the array that collects the per-sheet images before they are combined into a single JPEG preview. The other is the sheet object cast to a QlikView container when its contained objects are listed into the object items table. Their names look like typos or abbreviations and slow down anyone maintaining this code. Give both clear, descriptive names. Behaviour must stay exactly the same: the same images are captured, combined and saved, and the same rows are produced for each container.

The image-capture block runs only when the file at `vcimage` does not exist yet. It sets up a four-slot array called `Imealltab`. For each captured sheet it reads bitmap data from the clipboard, resizes it with `cls.resizeimag`, and stores it in that array at index `i`. It then passes the array to `cls.CombineImg` and saves the result as a JPEG. Further down, when `GetObjectType()` returns 36, the sheet object is cast to `QlikView.Container` and held in `conten`. That variable is used to loop over `ContainedObjects` and to fill the `Parent` and `ParentText` columns of `_objectItems`. Neither name says what it holds. `Imealltab` reads like a mangled "image all tab", and `conten` looks like a truncated word. A reader has to follow the surrounding code to work out what each one means.

This is a rename only, so I am keeping it to the two identifiers. I will call the array `sheetImages`, which fits how it is filled, one image per sheet. I will call the cast object `container`, which matches both its type and the existing "for containers" comment. I considered tidying nearby code at the same time. Examples are the repeated `GetProperties()` calls inside the loop, the odd `ii <= Count - 1` bound, the Persian comments, and the up-front `MyImg`/`resultImage` declarations. Mixing those in would turn a review-trivial rename into a change that needs real verification, so they stay as they are. The loop bound, the indexing and the caption fallback logic are not touched.

Both variables are locals, declared and used inside their own blocks. Every reference is in this method region, so nothing outside this file should need updating. I still need to check two things. First, that no other local in the same scope is already named `sheetImages` or `container`, since that would be a compile-time clash or shadowing. Second, that `container` does not collide with a field or type name used unqualified in that loop. The cast uses the fully qualified `QlikView.Container`, so the type itself should not be ambiguous.

There is no behaviour change to assert, so the real check is that the project compiles. If there is any coverage, the combined preview image should be produced as before. Container children should still be added to `_objectItems` with the same `Parent` and `ParentText` values.